The host now drives the archiver through its module interface and has to tell it where git lives. Today the backup plugin cannot be used that way: the host has no entry point that hands in the git location, and the plugin does not answer the interface calls. Opening the settings dialog before a successful start can also throw again while it logs the original error. Closing the plugin during an automatic backup can pull the backup away mid-run. Backups through git should leave out the same folders the plugin already skips.

Right now BackupPlugin is only an IDisposable with its own v-prefixed methods: vAutomaticBackupsUI, vStartAutomaticBackups, vAutoBackup, vDoBackup and vCopyFilesIntoPrj. The host wants to hold an ArchiverModuleInterface and call AutomaticBackupsUI, StartAutomaticBackups, AutoBackup, DoBackup and CopyFilesIntoProjectDirectory on it. Start also needs to know where git.exe is, and the interface's StartAutomaticBackups only carries the directories and the localization. So the git location has to come in earlier, at construction.

I add a constructor that takes an IGitLocation, chains to the existing parameterless one so the ResetInstance setup still runs, and stores the location in a readonly field. I implement the interface explicitly and forward each member to the matching v-method. Explicit forwarding keeps the current public surface and names as they are for any callers that still use them. It also avoids renaming half the class. Start passes the stored location through as a third argument, so the signature of vStartAutomaticBackups has to take it. I still need to check how it reaches the configuration that holds the path to git.

The settings dialog has a catch that logs through LogInstance. If the host opens the dialog before start has succeeded, there is probably no log yet, and the logging call itself throws out of the catch. I wrap only that call in its own try/catch and swallow the failure. There is nothing to report to before a start. The finally block that clears the bridge still runs either way.

Dispose has an ordering problem. It saves settings, tears down m_Backup and the UI lock, and only then joins m_thread. A running automatic backup needs m_Backup, so it can fail halfway or save against a disposed object. I move the join to the very top, before saveSettings. The saved auto-backup flag still comes from a live m_Backup, and nothing is disposed under the thread. Joining a thread that has already finished returns at once, so a normal close costs nothing extra.

The git revision handling writes an exclude file from the list of folders the plugin skips, minus .git. That list, sSubDirsToSkip, is private today. I make it internal so both places use one list and cannot drift apart. Tests should run whole host sessions in which one plugin is built with a git location, started, given a job and disposed:
- The first start produces an autobackup commit whose message ends with the user name when TrackUser is set.
- A file under backup stays out of ls-files.
- DoBackup commits "name: comment" and leaves a clean status.
- AutoBackup commits only when forced or when HEAD is more than an hour old.
- Disposing right after start still finds the autobackup committed, which shows the join waits.